Tapping the Language button in the settings screen changes the selected language and saves it, but the test does not pin down that the on-screen labels follow. After a tap, the Language and Music Volume labels should show the chosen language. Switching back should restore the English text.

Today the settings tests tap "Language" and check only that gc.languageSelected changes, and that PlayerPrefs holds 0 again after switching back. Nothing asserts that the visible text changes, so the labels could keep their old language unnoticed. The fix is probably in the game code: when the language index changes, the settings screen's texts have to be refreshed from the matching translations. That code still needs a look, to see whether the refresh happens at once or only when the screen is next opened.

The test should read the label texts right after the tap, not after a reload. Once language 1 is selected, it checks "Language/label" reads 简体中文 and "MusicSlider/label" reads 音乐音量. After the tap back to 0, it checks the music label reads "Music Volume" again. Checking both directions catches a one-way refresh. The font must also be able to show the Chinese characters.